Face recognition events from the terminal reach the application but are not handled in the main form. Nothing is recorded and nothing reacts. Each recognition should be saved as a detection record, shown on the dashboard (the current face, a new log row and the calendar mark), and trigger the configured notifications: an alert mail, a printed sticker and the network warning light. All of these must follow the user's existing settings. Without this, the tool does not log access, show results live or warn anyone about fever, missing masks, strangers or blacklisted people.

The main form already owns the pieces this work needs. It holds the device handle m_netHandle, the SQLite connection in m_Sql, the device config m_DevCfg and the dashboard control. The realtime face event, however, has no handler that turns a STU_EVENT_FACE_RECOGNIZE_CUTOUT into a record. The callback comes from NetHandle's display thread, so I cannot touch controls from it directly. I will accept only EVENT_FACE_RECOGNIZE_PART, return early for every other event type, and hand the filename and cutout to the UI thread with BeginInvoke. Everything after that point runs on the form thread, so I can call m_ctrlDashBoard.AddDataRow through its existing AddDataRowCB delegate without further marshalling.

The stored values have to match what UserCtrl_DashBoard.GetLog reads back, or history and live rows will disagree. Pass is 1 only for DOOR_ACCESS.Pass or PassAlways. The temperature is rounded to one decimal. The temperature alarm follows the same rules: FailFever is always Alarm. If the detect config is missing, disabled, or the reading is under 30.0, the result is Unknown. A reading inside fNormalMinimum..fNormalMaximum is Normal, and a reading above the maximum is Alarm. The detail text must be the exact strings GetLog expects, such as "Access Success", "Blacklist" and "Not Registered". Mask value 1 means Wear, 2 means TakeOff, and anything else is Unknown. I write the row with "insert or replace into DETECTION" using parameters, keyed partly on the device serial number. A SQLiteException gets logged to the console so it does not break the display.

Notifications come next. The mail goes out only when mailCheckBox is on and at least one selected condition matches: fever, no mask, or a refused entry. Before sending, I look up the user's three department names from USER_DEP through DEPMaster. mail_Setting.sendMail needs a NotifyIcon, so the form needs its own notifyIcon field, created in the constructor. Printing uses the existing print_exec, print_All, print_GateOpen and print_GateClose flags. For the warning light, I map the six conditions (open, closed, stranger, no mask, fever, blacklist) onto the buzzer and voice settings and commands. I walk lightAlert_order followed by "123456" and fire only the first condition that matches and has buzzer or voice enabled. Appending the default order means an empty or partial order setting still works. Characters outside 1–6 are skipped. Mail and light are async void so their network calls do not block the UI thread.

Edge cases to handle: strangers arrive with an empty or null szCode and szName, so I coalesce both to "". config_sysCfg may return null, in which case the serial number becomes "". The device time fields are unsigned, so they need casting to build the DateTime. I could have done all of this in the dashboard control, but the database, device config and notification settings belong to the form. The dashboard should only receive display calls: RecognizeOne, AddDataRow and SetCalMarkBolded.

Another part of the code changes alongside this one. In the cutout struct, the szCode marshal size grows to 64 so longer person codes are not cut off before they reach the database. I should also confirm that the registration of ShowRealLoadFaceImage with NetHandle matches this signature.

Tests should fix the rules in place. They should check the pass mapping for each DOOR_ACCESS value, the temperature alarm at the boundaries (29.9, the min and max, just above max, FailFever), and the detail strings. The light order test should show that only the first enabled, matching condition fires, including when the order string is empty or contains junk. The mail tests should show that nothing is sent when the master switch is off or no selected condition matches.